Rewards can only be driven from inside the code today; the text game gives the player no way to use them. A player cannot see how many levels they finished today or which rewards are ready, and cannot take one. Status does not make it clear whether the review window is open after a restart. Time played in a session seems to be lost when the player quits, so time rewards can never be reached. I want rewards listed and taken through a `reward [level|20|30|60|daily]` command, with a clear error when one is not ready. Status should report the review state. Played seconds should survive a quit and restart.

The account tests currently check rewards by calling `UserRewardManager` directly: `IsRewardLevelReadyToday`, `FinishLevelReward`, `UpdateDailyCoinsTime`, and the `ReviewRewarded` flag. That proves the manager works, but not that a player can reach any of it through the program. Time played in a session probably never gets written out, because `quit` just returns false and nothing tells the scripts the player is leaving. A review window that was closed for good may also come back on the next start, since the scene probably turns it on no matter what `ReviewRewarded` says. That last part still needs a look.

I'll add a `reward` command. With no argument it lists the levels finished today and the rewards that are ready. With `level`, `20`, `30`, `60` or `daily` it takes that reward, or prints "error: reward X is not ready". I'll keep two small tables in the program, one for the readiness check and one for taking each reward, rather than a switch per name, so the listing and the error path share one set of names. On `quit` I'll call the engine's `ApplicationPause(true)` so the manager saves its round time the way it would on a device. `Main` should also treat end of input as `quit`, so piped input saves time too. The scene should open the review window only while the review is not yet rewarded.

There are edge cases to pin down. Taking the level reward twice in one day must fail the second time. A reward that is not ready, such as `20` right at the start, must print the error and leave the coins alone. After `reward daily`, the tips label alpha should drop to 0. Coins must read 2600 in both the `reward level` output and `status`.

The tests should go through `game.Run` and match output text. One checks that five levels are not enough and six are, that `reward` lists "ready: level, daily", and that a second `reward level` fails. The review tests restart on the same `GAME_DATA_DIR` and check "review rewarded  review window closed", and after Later they check "review window open". For played time, I'll move the private `thisRoundStartTime` back 30 seconds through reflection, quit, restart on the same folder, and expect `GetPlayedSecondsToday` to fall between 30 and 40.